When the day/night cycle changes the lighting, every moodlight of base 1805 in every room gets the new preset, including the ones inside players' houses. Only the lamps in street rooms should follow the time of day. Private interiors should keep whatever lighting their owners chose.

CambiarInterruptores walks every item of base 1805 together with its room. For rooms that are loaded, it changes the moodlight in memory and calls UpdateState. For every other row it falls into a plain else that rewrites the stored preset. That else has no check on the room, so a house lamp gets dimmed in the database as soon as the cycle runs. I will guard that branch by passing the row's room_id, converted to an int, through EsUnaCalle. Non-street rows then stay untouched. The rest of the branch, including the fallback of out-of-range presets to preset one, stays the same. I will also update the summary comment to say that only street rooms are affected. The live-room branch still needs a look to confirm it applies the same street rule.

The test should insert two 1805 items in unloaded rooms, one in room 3 (Ana's house) and one in room 1100 (a street), each with preset_one '#FF0000,200,0'. It then calls CambiarInterruptores(1, "#000000", 60, false). Reading the rows back ordered by item_id should give the house lamp unchanged and the street lamp at '#000000,60,0'. The test must clean up both rows afterwards.